Tidy up the protobuf read methods in the com.obrevel.xy.proto serializers. Each scalar field read goes through a throwaway local (number, packed, deprecated, value2, num4, tmp0 and so on) before it is assigned. This clutters many near-identical cases and makes them harder to scan and review. Behaviour must stay exactly the same.

Every scalar case in these read loops has the same shape. It creates the object if it is null and registers it with ProtoReader.NoteObject. Then it reads one value, such as ReadInt32 or ReadBoolean here and ReadInt64 or ReadSingle elsewhere, into a local and copies that local into the field. The local does nothing else. Its names are unclear and inconsistent between files, and some even clash in spirit, like a bool called num4. I will assign the reader call straight to the field, for example obj.number = source.ReadInt32(). I'm doing this across all the serializers instead of leaving a mix of the two styles.

Semantics must not shift. The read still happens after the null check and NoteObject, and exactly once per case. A value of 0 or false is still written, so merging onto an existing object still overwrites the field, just as the comments say. The last occurrence still wins. The unknown-field paths and the break/continue flow stay as they are. A round-trip test should cover explicit zeros and false, and merging onto a prepopulated object.